Picking a flag image from the wrong folder traps the user. The "Please select image from the theme" prompt reappears, and cancelling the file dialog does nothing to break the loop, so the only way out is to pick a file from the theme folder. The same trap occurs in all three places that ask for a theme image.

Separately, clicking the delete display group button with no group selected, or leaving the display group name box with no group selected, can crash. The code assumes a selection exists.

Cancelling should simply abandon the pick and leave the flag unchanged. Both display group actions should do nothing when no group is selected.

In the three image pickers, after the first dialog succeeds, a while loop keeps running as long as Path.GetDirectoryName(dialog.FileName) differs from folder. Each pass shows the "Wrong folder" message box and calls dialog.ShowDialog(), but it ignores the result. If the user cancels, FileName probably keeps the last wrong path, so the condition stays true and the loop repeats. The comment even describes this behaviour as keeping the same file name.

I want to check the result of ShowDialog against System.Windows.Forms.DialogResult.OK and return from the handler if it is anything else. Returning early skips the FileInfo and shortname code, so the flag is not touched. I could instead break out of the loop and use a guard variable, but the code after the loop assumes a valid file, so returning is simplest. I also need to update the comment so it says cancelling leaves the flag unchanged. The same fix has to go into all three copies of the loop.

deleteDisplayGroupButton_Click and textboxName_LostFocus both cast DisplayGroupsListBox.SelectedItem to ListBoxItem and read its Tag, or at least probably do in the delete handler, so a null selection throws. LostFocus can fire when nothing is selected, for example after a group has just been deleted. A guard at the top of each handler that returns when SelectedItem is null is enough. Disabling the controls when nothing is selected would also work, but that means tracking selection changes in several places.

Tests should cover four cases. Picking a wrong-folder file and then cancelling exits without changing the flag. Picking the wrong folder and then the right one still sets the flag. Deleting with no selection is a no-op. Losing focus on the name box with no selection does not throw.